The plugin loading code, along with a few neighbouring helpers, uses unclear local names like `file1` and throwaway temporaries. This makes it harder to read and maintain. Clean it up so that names say what they hold, with no change in behaviour.

In the plugin loader, each trimmed line gets ".dll" appended if it lacks that suffix. It is combined with `_pluginsDir` into a variable called `file1`, and that path is added to `_fileNames` only if it exists and is not already listed (case-insensitive). The `1` suffix says nothing, so I'll call it `pluginFile`. Further down, each non-abstract type assignable to `IRenameEcdove` is instantiated into a local misleadingly named `plugins` and then added to `_plugins`. That temporary adds nothing, so I'll pass the cast result of `Activator.CreateInstance` straight to `_plugins.Add`.

This is purely a rename and inline. The existence check, the duplicate check and the abstract-type filter stay exactly as they are. I'm doing the same kind of cleanup in related spots: `hz` becomes `extension`, `shortent` becomes `shortName`, `iArraySize1` becomes `count`, and a redundant loop copy in the plugin menu goes away. No test should change. Existing behaviour, such as deduplicating plugin paths regardless of case, should still hold.